GetClientMacAddress is supposed to return the MAC address of the machine making the current request. Today it returns the server's own adapter address instead. Anything relying on it to identify a caller's machine gets the same wrong value for every client.

Right now the method calls Dns.GetHostName, takes the first entry of the host's AddressList and builds an IPAddress from its Address property. That is always the server's own address, so nbtstat -a queries the server itself. The name says "client", but nothing in the method looks at the request. The likely fix is to take the address from the same client-IP logic the class probably already has (GetClientIP), rather than resolving anything locally. That also drops the deprecated Address property, which probably does not work for IPv6 entries.

Since the IP now comes from request data, I want it passed to nbtstat as one quoted argument with any embedded quotes removed, so odd values cannot change the command line. The nbtstat output parsing stays as it is. The test should set REMOTE_ADDR to a real local adapter address and expect that NIC's MAC. A request with no such header should give "00-00-00-00-00-00", which the updated test expects.